Downloading a zip pack and checking a file against the patcher's md5 table are both untested. Nothing confirms that zip entries reach the caller by name, or that the md5 check accepts a listed hash and rejects a different one. A test should pin both down.

WebZipFile.DownloadZip takes a file name and a callback that gets a dictionary from entry path to stream. It works asynchronously, and the returned WebItem reports isHandled when it is done. The test builds pack.zip with one entry, notes/a.txt, in the data folder. It waits with the existing Until helper and reads the entry back. I reset the stream's Position to 0 first, because the stream may not start at the beginning. For the md5 side, DownloadTask.VerifyFile returns true by default, so a verifier that forgot to override it would pass a test that only checks a match. That means the test needs a mismatching hash too, and Md5("ZIP") against a table entry of Md5("zip") gives one.

ResourceUpdater reads the table from DownloadPaths.e(). It splits each line on a comma and keeps only lines with exactly two parts, so the "name,hash" line with a trailing newline parses cleanly. I still need to confirm that DownloadPaths.e() points to md5list.txt under _data. The table is also loaded once and cached on a static instance. So the file has to be written before any lookup, and a test that runs earlier and loads the table could leave stale data behind. That ordering probably needs a look.